The spider classes, the download and update workers, the book list and the site-selection code all use enum names that the entity enums do not define. Examples are Success, Fail and 成功 for a chapter's download state, UpdateStop and UpdateWait for a book's state, and Search or DayHot when picking sites. As a result the solution does not build. I want every one of these names to be accepted, and to mean the same thing as the member it stands for. Saved data, chapter icons and status displays must behave exactly as they do now.

The entity enums currently hold only their original members. The chapter download state has Online, Txt, Img and Error=3. WebType runs from ShouFa through StopUpdateDownload. WebCanDoType has the long Can… names, including the misspelled CanTopBrowe. The book status enum stops at UupdateCompleteNotChange=8. The URL replace enum stops at NoReplace=3, and the sort enum has only BookType plus a few negative values. The calling code expects a much richer vocabulary, and each of those references fails to compile. Most of the missing names are other words for states that already exist, not new states.

That is why I plan to add them as aliases, each set to an existing member, rather than as new numbered members. The chapter state value is used as an image index. Giving Success or 下载完成 its own number would push the index past 0–3 and show a wrong or missing icon. Values already saved in book and site files would also stop meaning what they meant. Pointing Success, 成功, Finsh and similar names at Txt, pointing Fail and UnAuth at Error, and pointing Yes at Img keeps every stored number valid. For the Sohu-specific No and Yes I map No to Txt and Yes to Img, which matches the text-chapter and image-chapter meaning. The WebType aliases follow the same plan. CaiJi, Update, UpdateWeb and NovelWeb map to MianFei, and System and ForNewBook map to ShouFa. TypeNme therefore still shows a label for them.

A few names really are new states, and those get fresh values. OnLineWeb is 9, and I need to confirm that 9 is above the last implicit WebType value so it does not collide. DownloadError in the task-state enum is 6, just past Completed=5. Continen in the book status enum is 1000, a marker that the chapter download worker should not treat as finished. I still need to check whether the worker compares with "greater than" or "at least", so that 1000 falls on the intended side. The replace enum gains BookId through ReplaceFromCore as 4 to 7, continuing after NoReplace=3. The book-status aliases need care. The book list tells UpdateStop, UpdateWait, Downloading, DownloadWait and Normal apart. So UpdateStop maps to DownloadStop, UpdateWait to UupdateCompleteNotChange, and DownloadWait to WaittingForDownload. These only stay distinct if their targets are already distinct values, which they should be.

Aliases have edge cases. A C# switch cannot list two names with the same value as separate cases, because that is a duplicate case label. SelectWebs and the book list must therefore switch on only one name per value, and I need to look at them for that. Also, ToString on an aliased value may return any of the names that share it. Anything that displays enum names, or serializes them as text rather than numbers, probably needs checking. Sort-by BookStyle and ShunXu both become BookType, so they sort identically.

Outside this file, the spiders, the workers, MyReadBook and WebCollection.SelectWebs should compile once the names exist. Each switch still needs a look for duplicate values after the aliases land.

Tests should pin down the mapping of each alias, not only that it compiles. SelectWebs called with Search, TopBrowse, Update, UpdateBook, DayHot and ShouFa should return exactly the sites whose matching capability flag is set, with Update and UpdateBook both selecting CanUpdate. A check that every chapter-state alias casts to a number from 0 to 3 would guard the image index. A test that UpdateStop, UpdateWait, Downloading, DownloadWait and Normal are pairwise different would protect the book list.